The saved look of a player class records its overlay and slot paths, colours and body and face proportions, but not the gender picked at character creation. After a save and load, the game cannot know whether to rebuild the character as male or female. The chosen gender should be saved and restored with the rest of the look.

The saved-look class in Beldavik.Saving is a ProtoBuf contract. Its members run up to ProtoMember(25), which is height. It keeps overlay and slot Resources paths, colours and DNA values. The creation screen now has a gender control that sends ints, and there is an AvatarTemplate for each gender, built on its own race and with its own default proportions. Without the gender in the save, a loaded look probably cannot pick the right template. I'll add a PlayerGender field at the next free tag, 26, and bring in the Beldavik.Customization namespace. I'll also extend the class summary to mention gender.

I could store a raw int, but the enum keeps the field typed and still serialises as an int. For looks saved before this field existed, tag 26 is missing, so gender defaults to Male, the enum's first value. That is probably acceptable, though the load path still needs a look. The code that fills this class from the creation screen, and the code that rebuilds the avatar from it, must set and read gender. A test should pick Female, save, reload, and check that the avatar comes back on the female race with female proportions.